The receipt-printing code in the restaurant views is harder to read than it needs to be. Decimal totals get wrapped in redundant conversions, and variables have names that don't match what they hold: a table lookup is called a "region". I'd like these tidied so the code says what it means. Printed output, totals and labels must stay exactly the same.

In this view the receipt total is computed as Convert.ToDecimal(items.Sum(x => x.Total)). The same view also passes x.Total straight into EscPosSaleLine, so Total is probably already decimal and the conversion does nothing. I'll sum directly, and I'll still confirm the item type's Total is decimal so nothing changes type silently. The thermal-receipt branch stores the result of db.RestaurantTables.Find in a variable called sourceRegion. That value is a table row that TableRegionPrintLabel.ForTable turns into a label, so I'll rename it sourceTable. Both changes are pure cleanup. The null-order path still yields null, and the "SATIS" fallback is untouched.

The same patterns repeat in sibling views, and I'm cleaning those in the same pass. There are Convert.ToDecimal wrappers around Quantity and Total in the table receipt, a table lookup named ready, an order named owner, a context named tx that isn't a transaction, and leftover locals like period, note and paymentOrderId. No behaviour should change. The existing receipts and labels are the check: a sample order should give the same total, complimentary line and region label as before.